There is no test showing that the conversions window correctly saves a logical operation when only some of its masks are enabled. The entered mask should be stored, the unused masks should stay zero, and other operations in the list should be left untouched.

The existing conversions tests cover the filter case, but nothing checks the logical-operation editor when the user enables only one mask checkbox. That path is easy to break. A save could write into the wrong parameter slot, leave stale values in disabled masks, or spill onto another list entry that was selected earlier. No production code needs to change for this. I only want a test that fixes the current behaviour in place, driven through the real form the same way the other tests do it: Find by control name, then PerformClick on b_save.

The setup uses two LOGICAL operations. The first already has Param1 set to 5. I select the second, tick cb_logicAND, type "11" into tb_logicAND and save. The assertions are that the first entry keeps Param1 at 5, and that the second gets Param2 equal to 3 while Param1 and Param3 stay 0. The 3 means the mask text is probably read as binary and stored in Param2. If that reading turns out to be wrong, the expected value needs checking against the form's parsing code.